A comment in the invoice menu setup explains why the net/gross pricing items are always created, but it points to "line 138". That line reference breaks whenever code above it moves. The comment should name what it refers to instead, so it stays accurate as the file changes.

The code builds the price-calculation submenu `opcjeWyliczania`, creating `wyliczanieNetto` and `wyliczanieBrutto` unconditionally. It attaches the submenu to `opcje` only when `Dokument.JestBruttoNetto` holds for the document's ID_DOKUMENT. The comment above that check justifies creating the items either way by saying "line 138 can always set them". A hard-coded line number is fragile: any line inserted or removed above it makes the pointer wrong, and a reader has no way to tell. Whether line 138 is even the right line today still needs checking.

The fix is to describe the dependency by what it does. The check marks set from the WYLICZANIE setting later in the method always need a target, and that is why both items exist even when the submenu is hidden. I'm changing only the comment. Behaviour stays the same, so there is nothing new to test beyond the build still compiling.